The hole-diameter lookup returns 1 in for a 7/8 in bolt, which is smaller than the AASHTO tabulated hole for that bolt and out of step with the neighbouring entries. It should return 1 1/16 in so hole-dependent checks for 7/8 in bolts come out right.

This lookup compares the bolt diameter against each nominal size within MathEx.ZERO and returns a hole size. It gives 15/16 in for a 3/4 in bolt and 1.25 in for a 1 in bolt, which matches the AASHTO oversize-hole column, so this is probably the oversize branch. In that column a 7/8 in bolt gets 1 1/16 in, but the code returns 1.0 in. That is only 1/8 in over the bolt, less than the 3/16 in and 1/4 in margins on either side. It is a simple typo in the table, and it understates the hole for one of the most common bolt sizes.

The fix is to return 17/16 times the inch unit for that entry, written the same way as the other fractional entries. I leave the other sizes and the rule for 9/8 in and larger bolts alone. Anything that uses this value, such as net section, edge distance or bearing, will shift slightly for 7/8 in bolts, so related expected values probably need a look. A test should check every listed nominal size against the code table, and pin 7/8 in to 1 1/16 in.